Three parts of the admin masters misbehave. The user master, after "Show Details" on a user, puts that user's plain password into the page markup. The year master crashes with an error page instead of showing "Please check Start Year and End Year" when a year is not a number (such as "2O30" typed with a letter O) or is blank. A postback from the year master after the session has expired still runs the save. Instead, the password should stay out of the markup, bad years should get the normal message, and an expired session should send the user to sign in with nothing saved.

Right now, showing a user's details in the user master decrypts the stored password. It writes that password both into txtPassword.Text and into a custom "txtPassword" attribute on the box. The attribute is sent out with the markup. Postbacks read the attribute back to refill an empty password box. The existing test checks that c.Text("txtPassword") equals "secret1", so it holds the current behaviour in place. I plan to keep the stored encrypted value in ViewState and decrypt it only on the server when the box comes back empty. The test then changes to assert that "secret1" is nowhere in c.Html. The page probably still fills txtPassword.Text, so a check on the box alone would not catch the attribute. Checking the whole markup does.

In the year master, both btnSave_Click and btnUpdate_Click compute the difference of the two years with Convert.ToInt16. That throws on "2O30", on an empty box, and on anything beyond a short. I am replacing it with short.TryParse on both boxes and using 0 when either fails. A failed parse then takes the existing "not exactly one year apart" branch and shows the usual message. This is simpler than a try/catch, and it keeps one message for every bad input. The test adds "2O30"/"2031" on save and "2031" with an empty end year on update. Both must show "Please check Start Year and End Year", and the valid cases that follow must still succeed.

Page_Load only checks Session["UserName"] inside !IsPostBack, so a postback without a session goes straight to the click handler. I am moving the check above the IsPostBack test. The receipt report and company master have the same shape and need the same move.

The test for this builds a new SiteClient that holds only the current Url and Html and no session. It posts btnSave with 2040/2041. It then asserts two things: the client lands on a path ending in "/SignIN.aspx", and looking up '2040-2041' in YearMaster returns "no". The "no" is probably what selectSingle gives when no row matches. That second check proves nothing was saved, not only that the client was redirected.